The automatic updater sometimes fails while extracting an update archive. If the archive holds a file whose parent folder has no separate directory entry, extraction throws because the target folder doesn't exist. Every file entry should land in place with its parent folders created as needed. Those folders should get the same Everyone-modify permissions that explicitly listed directories already get, so updates install reliably.

Right now the extraction loop only creates folders when it meets a directory entry, one whose entry.Name is empty. That branch builds a DirectorySecurity granting the Everyone SID Modify rights with object inheritance, and passes it to Directory.CreateDirectory. File entries go straight to GetPathInsideFolder and then entry.ExtractToFile. So a zip that lists "a\b\file.dll" without a preceding "a\b\" entry, or lists the file before its folder, fails because the target directory is missing. Many zip tools omit directory entries, so this is probably what breaks some updates.

I'll hoist the SecurityIdentifier and DirectorySecurity construction above the if/else so both branches share them. In the file branch I'll call Directory.CreateDirectory on Path.GetDirectoryName of the resolved path, using the same security, before extracting. CreateDirectory does nothing when the folder already exists, so repeat calls are harmless. Calling plain CreateDirectory without security would leave these folders without the permissions that explicit directories get. The directory branch's delete-then-recreate behaviour stays as it is. A test should extract an archive with nested files and no directory entries, and check that the files exist and that their folders carry the Everyone rule.